In SphereDrawer, the local variable that holds the random vertical offset range is misspelled as "addonRandmom". The typo makes the pivot-placement code harder to read and search. It should be spelled correctly, and the computed offsets must stay exactly the same.

Right now the method takes a point on the circle for the given angle and scales it by half of transform.lossyScale.x. It then sets a local to 16% of that radius, misspelled "addonRandmom". From it, randomYaddon is drawn uniformly in [-addon, +addon], as the comment says, and that value plus transform.position.y becomes newPivot.y. The only problem is the name. It breaks searches for "addonRandom" and reads like a bug.

A local rename is enough. The variable has no uses outside this method, so nothing else in the file depends on the name. The arithmetic and the 0.16f factor stay untouched. Spacing stays the same for small radii, where the range simply shrinks with the radius. Since the behaviour does not change, a test would only need to confirm that randomYaddon stays within ±0.16 × radius. I'll also scan the file for other occurrences of the typo.